The helper that splits a "DOMAIN\SAMACCOUNTNAME" identity name uses meaningless local names (array, item, item2), which makes it hard to tell which part is the domain and which is the account. Readers should see that at a glance, with behavior unchanged.

Right now the method copies identityName into str, splits it on every backslash into array, and throws an ArgumentException if there are not exactly two parts. It then reads array[0] and array[1] into item and item2 and returns them as the tuple (domain, sAMAccountName). The logic is fine. The trouble is that the locals carry no meaning, so matching the tuple order to the declared element names takes a second look. I'll rename array to parts and the two items to domain and sAMAccountName, so the return statement reads the same as the tuple signature.

This is purely a rename, so the split, the length check, the exception message and parameter name, and the tuple order all stay the same. The existing comment about "A\B\C" being rejected and "A\" giving an empty account name still holds. Nothing else in the file needs to change. Any test should still pin that "A\B\C" throws, that "A\" returns an empty account, and that "DOM\user" maps to domain "DOM" and account "user".